The after-run tests cover the level result screen, but nothing checks that tapping the Next button on that screen starts the following level and that it can be played through to its own result. A regression there would go unnoticed. Add coverage for this flow.

The existing after-run tests build on Level1Result, a script of inputs that probably plays level 1 through to the result screen, and then check things such as diamond respawn costs. None of them press btn_Next, so advancing from a result to the next level has no test. I am only adding a test. I don't expect to change game code unless the test fails.

The test extends Level1Result with "tap btn_Next" and a short wait. It then repeats a "touch" and "wait 1.2" pair eight times, adds a final "wait 2" and "show", and feeds all of it to GameRun.Play. Eight touches is my guess at what is enough to finish level 1-2; if the level needs more, the report will not appear and the test fails. I assert two things. ReportViewModule must be among GameRun.Views, which shows the second level actually ended. lbl_LevelName must read "1-2", which shows it was the following level and not a replay of level 1.